When a player switches to a different save slot from the options menu and then opens the missions screen, the missions shown still belong to the slot that was loaded first. Active missions, completed missions and progress counts are wrong for the new slot, and a mission that is half done in the new slot can show as not started. Switching slots should show that slot's own missions, with its active and completed state and its current progress (for example "Slay 20 Weak Skeletons. (5/20)"). This keeps slots from leaking into each other.

At the moment the loop that builds each mission's identifiers also reads the saved state. It sets className to the bare id, appends missionTargetProgress to missionId, and in the same pass reads missionActive, missionCompleted and missionCurrentProgress from PlayerPrefs. Those keys are formed from PlayerStats.playerSlotString plus "ma", "mc" or "mp" plus the full id. That loop probably runs only once, when the handler is set up, so the values are tied to whatever slot was active then. When lastSelectedSlot differs from PlayerStats.playerSlot, FirstStartMissions runs again, but it only sorts the stale flags into available or active missions. The new slot's saved values are never read. On that same slot-change branch currentDifficulty is also left alone, while the other fresh-start branch resets it to 0. A new slot can therefore inherit the old slot's difficulty.

I want to move the three PlayerPrefs reads into the loop in FirstStartMissions, just before each mission is sorted into available or active. That way they are redone every time missions are rebuilt for a slot. The id building stays where it is. It must run only once, because missionId is appended to in place, and running it again would give ids like "Skeleton2020". The read has to come after missionId has its target appended so the keys match what was saved. I also want to reset currentDifficulty to 0 on the slot-change branch, as the first-run branch does. It is still worth checking whether currentDifficulty is saved per slot somewhere else and should be loaded rather than zeroed.

A test should seed slot 1 with Skeleton20 active and at progress 5. It should start on another slot, switch to the second slot through the options and slot selection menus, open the missions screen, and expect "Slay 20 Weak Skeletons. (5/20)".